Several places in the actions code carry casts that add nothing. They cast freshly created importers to their own interfaces before asking whether a file is a system or full backup, and they cast the extended C-Key identity to `CLIQAPIElementIdentity` before passing it to `ShowResetPIN`. The same pattern appears in the view models. These casts make the code harder to read and hide what types are really involved. I'd like them cleaned up across the codebase so the calls read plainly. Nothing about backup detection or the PIN reset flow should change.

Today the backup check builds a new `SMBImporter`, casts it to `ISMBImporter`, and calls `IsSystemBackupFile`. Only if that returns false does it build an `FMBImporter`, cast it to `IFMBImporter`, and call `IsFullBackupFile`. A file that passes neither test gets the "not a backup file" message. In the C-Key authentication path, three calls to `ShowResetPIN` pass `cliqAPICKeyIdentityExtended` through an explicit cast to `CLIQAPIElementIdentity`. In all of these the cast is an upcast or an interface cast, so it probably has no runtime effect and is just noise.

My plan is to drop the casts and call the members directly: `new SMBImporter().IsSystemBackupFile(...)`, `new FMBImporter().IsFullBackupFile(...)`, and `ShowResetPIN(pdPort, cliqAPICKeyIdentityExtended, ...)`. I'm not going to introduce a shared helper or wrap the importers behind a factory. The goal is readability with identical behaviour, and a broader refactor would go beyond that. The same cleanup applies in the systems view model's backup check and in the cylinders view model. There, the result of `GetService<ICylindersService>()` is already typed and needs no cast. The `(int)` on `HowManyCylindersCanBeCreated` can go if that method already returns `int`, which I still need to confirm. Other files with the same pattern get the same treatment.

There are two edge cases that matter. First, removing the importer casts only compiles if `IsSystemBackupFile` and `IsFullBackupFile` are public members on the classes. If either is implemented explicitly on its interface, the cast is required, so I need to check both. Second, `ShowResetPIN` is called with a `kswid` argument in one place and `isApproverPin` in the others, which suggests it has overloads. I need to confirm that with the argument typed as the extended identity, overload resolution still picks the same method. If an overload takes the extended type directly, dropping the cast would quietly change which one runs. The same care applies to the numeric cast: removing it must not change any conversion.

Tests should pin down the backup classification. A system backup file is recognised without running the full-backup check. A full backup file is recognised after the system check fails. A file that is neither still produces the rejection message. For the PIN path, a test should confirm that the same `ShowResetPIN` overload receives the identity in each of the three call sites. It should also confirm that a false return still leads to `PINBlocked`.